Loading a 5-axis kinematics file fails on machines whose regional settings use a comma as the decimal separator. The file writes numbers with '.' decimals. The pivot gauge offset, the 4th and 5th axis center offsets and the axis vectors are all read using the current culture. Under a comma-decimal culture they either fail to parse, which makes the whole load return false, or they come out as the wrong value. The same file should load with identical numeric values whatever the user's locale is, because shops run these tools on localized Windows installs.

Right now every numeric key in the kinematics parser goes through double.Parse(value2) with no culture. That includes KEY_mom_kin_pivot_gauge_offset, the x/y/z center offsets and axis vectors for both the 4th and 5th axis. The comment already in the pivot case says it: double.Parse uses the current culture. A '.'-decimal value can therefore fail under a ',' culture and make the whole call return false. So the problem is known, and the comment describes the bug rather than the intended behavior.

The cause is that the file format is culture-neutral but the parsing is not. Under something like de-DE, "12.5" is read with '.' as a group separator. Depending on the string, that either throws or gives a silently wrong magnitude. The silent case is worse than the throw, because a wrong pivot distance or axis vector would feed bad kinematics into the machining code. I also need to handle both outcomes the same way.

The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls and add the System.Globalization using. I considered switching the thread culture around the parse loop, but that is thread-wide state and could leak into other code if something throws. Another option is to replace ',' with '.' in value2 before parsing, but that guesses at the input and would mangle any value that legitimately contains a comma. A third is TryParse with the invariant culture. That would change the error path, and for now I want the failure behavior to stay whatever the enclosing code does today, just not triggered by locale. Keeping the default NumberStyles means leading signs, exponents and surrounding whitespace behave as they do now under an invariant-style culture.

I need to be thorough. There are thirteen numeric sites across the three switch regions: pivot, six center offsets, six vectors. Missing one would leave a locale-dependent hole that only shows up for one axis. The axis leader cases use value2[0] - 'A' and the direction cases are not numeric, so they stay as they are. I will also rewrite the pivot comment so it states the invariant-culture behavior instead of describing the failure. I should probably search the rest of the project for other double.Parse or ToString calls on this same file format, especially any writer that produces these values. If the writer formats with the current culture, it would emit ',' decimals and the reader would now reject its own output.

Edge cases: negative values and exponent notation parse the same under invariant culture. Integers without a decimal point are unaffected. A file that was hand-edited on a comma locale to contain ',' decimals will now fail or misread. That is consistent with a '.'-based format, but worth knowing.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then load a sample containing fractional values for the pivot offset and each center-offset and vector component of both axes, and assert that the load succeeds and every field equals the expected double. The same test under en-US should give identical results, which pins the parse to the file format and not the host locale. The test must restore the original culture afterward.